Sending availability from the calendar does not hold up when the agency cannot be reached. The upload runs on the UI thread, so the screen freezes while it waits, and a failed connection is not caught. The user should instead see a message that the availability has not been sent. The app should keep running and the picked days should stay, so that Send can simply be tapped again.

Right now the btnSend handler builds the Data and Filters values and calls wb.UploadValues directly, on the UI thread. Only after that returns does it clear Vacancies.bSend, disable btnSend, copy m_Hoursx into m_Hoursy and show "Your availability has been sent." If the agency is out of reach, UploadValues probably throws a WebException that nothing catches, and even a slow answer freezes the screen. I want to move the upload onto a ThreadPool work item, catch any exception there, and go back to the UI with RunOnUiThread. On the UI thread, an empty response shows "Your availability has not been sent. Please try again." and returns before touching bSend, btnSend or m_Hoursy, so the unsent state survives and a retry works. I could catch the exception and stay on the UI thread, but that would still block the screen. That is also why the delete-opportunity dialog is moving to the same pattern.

Because Send now finishes asynchronously, the tests can no longer chain "tap btnSend" and "dialog OK" in one run. The reset test has to wait for the sent message before dismissing it. The availability test should point Vacancies.strAPI at an address where nothing listens, tap Send, and wait for the not-sent message. It then restores strAPI, since it is static state shared across tests. After dismissing the dialog it sends again and checks that the picked days still reach the server's "available" note.